In the 2D slideshow screensaver view, the code that moves the current image from its thumbnail position to its full-size position uses local variables named as if they were a fade amount. Nothing fades there: the value is how far the stage animation has progressed, and its square drives the horizontal position and size. The misleading names make the easing logic harder to follow and to adjust. The names should describe what the values actually are, and the animation must behave exactly as it does now.

In the branch that animates the current image from its thumbnail spot toward its final rectangle, the code computes m_dStageAnimation divided by m_arStageLengths[m_nStageIndex] and stores it in dFade. It then stores the square of that value in dFadeN. The squared value drives X, Width and Height, and the plain value drives Y linearly, so the image rises first and grows mostly near the end, as the existing comment says. Neither value affects opacity. "Fade" is the wrong word for a normalized stage position, and the "N" suffix gives no hint that the value is squared. A reader who meets dFadeN next to a comment about "the square of the progress" has to reconcile the two in their head.

I am renaming the two locals to dProgress and dProgressSquared. That matches the vocabulary the comment already uses, so I leave the comment alone. I am keeping the arithmetic exactly as it is, including where each value is used and the cast to float for each rectangle field. Pulling the easing into a helper or changing the curve would go beyond a naming fix and risk changing how the animation looks.

The variables are locals inside this block, so nothing else in the file or project depends on them. This block is probably the only place that needs editing, though other stages may use similar "fade" names for real opacity fades and those should stay. No test can tell the difference, because the output is unchanged. If any check exists, it should confirm that the rectangle values at a given stage progress match the previous results.